In the multiplayer screen, the waiting-text animation keeps running after I connect to a game or decline an invitation, so the "gaming" text keeps cycling when it should stop. Also, when an invitation is removed, the stored invitation ID is not updated. Both should behave correctly.

Right now the connect path and the decline branch try to stop the animation with UIManager.Instance.StopCoroutine(TextAnimation(GamingText)). That call cannot work for two reasons. Calling TextAnimation creates a brand-new enumerator, so it never matches the one that is running. And the animation was probably started on this BaseUI object, not on UIManager, which I still need to confirm where it is started. So nothing is stopped. The simplest fix is to call StopAllCoroutines on this component. An alternative is to store the Coroutine handle when starting it. StopAllCoroutines is fine only if no other coroutine on this screen needs to keep running, which I should check.

Removed has its assignment reversed. It overwrites the parameter with the field, so the field never updates, and DismissInvitation gets the old stored ID instead of the one passed in. I'll assign the parameter to the field. A test should check that the text stops animating after connect and after decline, and that Removed stores and dismisses the given ID.